Several test classes each carry their own copy of a timer-based routine that waits for the modal message box a click opens, reads its text and dismisses it. The copies have drifted: intervals differ, some stop the timer and some do not, some close the dialog and others set a result, and some capture only the first box. This makes tests inconsistent and harder to maintain. The resources manager tests should use one common way to click, dismiss the boxes that open, and check their texts, with the same behaviour as the other test classes.

Right now this test class has a private ClickAndCloseMessage that takes a MenuItem. It starts a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a modal form, reads the private msgbox_text field through reflection, closes the form, stops the timer and returns that one string. It is used in three places: the "请检查对象是否正确" prefix check on MenuItem11, the "请选择要删除的对象" prompt on MenuItem12, and the "文件类型不对" message on MenuItem2. The order-sender, part and info-manage tests each have their own near copy. They differ in small ways. Two never stop the timer after the click. One sets DialogResult to OK and collects every text. One takes a DialogResult argument and tolerates a dialog with no msgbox_text field.

I'll drop the local helper and call the shared WithModal, passing AddressOf the menu item's PerformClick. I use the delegate form, not a MenuItem parameter, because the other classes click Buttons and one clicks menu items that open a ColorDialog. An Action covers all of them without overloads. WithModal probably returns every message text shown during the action as a sequence, like the part tests' Click did. So here I wrap each call in Single() instead of comparing to a bare string.

Single() is stricter than before. The old helper stopped after the first modal form, so a second box would likely have left the click blocked with nothing to dismiss it. Now the assertion states outright that exactly one box appears. Another change is that the old helper used f.Close(), while the shared one may answer by setting a DialogResult. For a plain information box that should make no difference. I still need to check that MenuItem11's box, whose text only has to start with the expected prefix, is answered in a way that lets the click return normally.

What the tests should pin down stays the same: the exact texts for the delete prompt and the wrong-type message, and the prefix check for the paste conflict. The file-system assertions around them do not change. Other classes that used Answer or Click move over to the shared helper at the same time, so that no private copies are left.